A training teacher object created empty and then saved gets inserted, but it still behaves as brand new afterwards. Saving it again inserts a duplicate instead of updating the stored teacher. A saved teacher should update its own record on every later save.

At present Save picks insert or update from _isNullInstance, and nothing in the database is consulted. That flag is true only for an instance built with the parameterless constructor. The insert path builds a fresh row, fills it, saves destTable through TrainTeacherDB.Instance.Save, and then writes the category link with InsertRefTable(CtgyID, ID). It never clears _isNullInstance and never keeps the new row in _valueCache. A second Save on the same object therefore takes the insert path again, and an update has no row to write into anyway.

The fix is to adopt the new row as _valueCache and set _isNullInstance to false right after the DB save succeeds. That way the object looks exactly like one loaded from a row, and I reuse the existing update path without adding a lookup against the database. I set both only after Save returns, so a failed insert leaves the object still marked new. The field comments need the same correction. A test should create an instance, save it twice, and check that there is one teacher row and it holds the second set of values. Whether the category link is also written twice on the update path still needs a look.